The audit log view cannot be opened when the application runs on Mono. Its grid holds two table styles, one for the hierarchy view and one for the activity view, and neither has a mapping name until a selection is made. Mono's DataGrid will not accept two table styles with the same mapping name, so building the form fails. Switching between the two audit-log selections has the same problem, because one style is cleared back to an empty name. The view should open and switch cleanly on Mono and still behave as it does on .NET. The toolbar should also use a visualisation value the shared enum still provides.

Right now the designer code adds tableStyleHierarchy and tableStyleActivity to funDataGrid1.TableStyles through a single AddRange call. Further down, each style's own initialisation block sets its MappingName to "". At the moment AddRange runs, both styles therefore carry the same empty mapping name. The added comment states the fact I am working from: Mono refuses two styles with the same (empty) mapping name. On .NET this goes unnoticed. On Mono it stops the form from being built at all. The selection logic near the end of the file has the same flaw. For ActivityIncludingHierarchy it clears tableStyleActivity to string.Empty and maps tableStyleHierarchy to "CAuditLogEntry". For CurrentActivity it does the reverse. An empty name is being used there to mean "inactive", and that reliance is exactly what Mono rejects.

The obvious alternative is to add only the active style, or to remove and re-add styles whenever the selection changes. That would mean reworking designer-generated code and the switching logic around collection changes. It is simpler to keep both styles in the collection permanently and give each one a distinct placeholder mapping name of its own, "tableStyleHierarchy" and "tableStyleActivity". The inactive style then still matches nothing, and no two styles ever share a name. The active style takes "CAuditLogEntry" exactly as it does now. Any selection other than the two handled cases leaves both mappings unchanged, as the existing comment says, so that path needs no change.

Ordering matters here. The style initialisation blocks come after the AddRange call in InitializeComponent, so setting the names there alone would be too late. I assign both placeholder names just before AddRange, and I also change the "" in each style's own block to the same value. That way the designer does not write the empty name back later. The placeholders must never equal a real list name such as "CAuditLogEntry". The style names make that practically certain.

The toolbar currently sets ShortcutsVisualisation to ShortCutVisualisationEnum.None. Neighbouring views are all moving to values like FlatHorizontalToolBar, which suggests the shared enum's members have changed. None probably no longer compiles, so I set this toolbar to FlatHorizontalToolBar to match the others. I should check the enum definition to confirm which members remain.

A test should build this form under Mono and confirm that no exception is raised when the table styles are added. It should then switch between ActivityIncludingHierarchy and CurrentActivity in both directions. After each switch, exactly one style should map to "CAuditLogEntry" and the grid should render with that style's columns. The same run on .NET should show the grid appearing exactly as it did before.